The slider handler for the layer effects no longer builds. Its switch on Numerador.Effect_Type still uses older effect names such as PWM, Text, Snake, Seno, Pings, Eq, Lines, Shapes, Orbita, Fan, StarField and ObjetoZoom. These no longer match the effect type enumeration the rest of the application uses. The handler should compile again. Each effect's sliders must keep driving the same layer settings as before, so that moving a fader on, for example, a running-text or sine layer still changes that layer's parameters. The effect editor is unusable until this is fixed.

This handler switches on efecto.TypeEffect and, for each effect, reads slider.NumSlider and writes the value into that effect's layer data. Examples are LayerText.Step_Text, LayerSnake.FaderSizeX_Snake, LayerSeno.Height_Seno, LayerPings.SizeY_Ping and LayerEq.Height_Eq. Some branches also call a refresh, such as RefreshValueFaderSeno. The logic inside each branch is fine. The problem is only the case labels: they name members that Numerador.Effect_Type probably no longer has, so the file fails to compile.

The related files already use the new vocabulary. The saving code and the chess-layer slider handler now switch on ColorsFade, RunningText, SnakeColor, Senoide and Pongs, and both bring Numerador in through an explicit alias to LAYERDATOS.Numerador. Given that, the mapping here is mostly a matter of matching the layer each branch touches. The branch writing LayerPWM becomes ColorsFade. LayerText becomes RunningText, LayerSnake becomes SnakeColor, LayerSeno becomes Senoide, LayerPings becomes Pongs and LayerEq becomes EQ. The line-count branch becomes Lineas and the shapes branch becomes Objetos. The remaining ones become Orbitando, Ventilador, Estrellas and Acercamiento. Some of these are not obvious from the old names, notably PWM to ColorsFade and ObjetoZoom to Acercamiento. I should probably confirm each against the enum definition and against the branch's layer fields rather than trust the names.

I could add a compatibility layer, or keep old names as duplicate enum values. That would leave two vocabularies in play. Aliased enum values would also risk duplicate-case compile errors in switches that list both names. Renaming the labels keeps this file consistent with the serialization code, which matters because the saved format is keyed on these same effect types.

Edge cases: every new label must be distinct within this switch, or the compiler rejects it. Branches whose names did not change, such as the rain and explosion ones, keep their labels. The bodies stay exactly as they are, including the truncation to byte on the ColorsFade slider and the line-count cap in Lineas. I also need to check whether this file resolves Numerador unambiguously, since the other files needed an alias for it. The rest of the project probably still has stale references too, for example other effect dispatchers. Those need the same treatment before the build succeeds.

A test should pin the mapping, not just compilation. For each renamed effect, set TypeEffect, fire slider 0 with a known value, and assert the expected field changed. RunningText should set Step_Text, SnakeColor should set FaderSizeX_Snake, Senoide should set Height_Seno, Pongs should set SizeY_Ping, and EQ should set Height_Eq. Objetos should set slider.Maximum to 100. A mis-mapped label would then fail loudly.